Two things need fixing. Messages shown before the login screen appears do not use the same display settings as the login screen, so they should. Also, certificate errors are currently accepted for localhost and one local address range, and every certificate error should now be rejected.

Right now RemoteCertificateValidationCallback returns true when the sender is a WebRequest whose RequestUri.Host is "localhost" or begins with "192.168.10.". That leftover exception for development hosts should go. I want any certificate error to end in false, whatever the host or sender type. The early return for the no-error case stays as it is. Requests to local test servers with mismatched certificates will now fail, and I accept that.

For messages, the constructor assigns linkD and _icon but leaves messageManager as it is, so any message raised before the login dialog opens uses whatever default messageManager holds. The simplest way to match the login screen is to build a DialogLoginBase briefly in the constructor, take its messageManager, and dispose the dialog in a using block. I still need to check that messageManager keeps working after the dialog is disposed. A test should confirm that pre-login messages use the dialog's settings.